The glowing panels on the light stands near the back wall are yawed the wrong way: each side's panel is turned about 30° toward the wrong side, so the softboxes probably face away from the set. The left and right panels should swap angles so both face it.

In the loop that places the light stands, each stand gets a pole, a glowing box panel raised 2.1 above the base and tilted 10° down, and a blocker. The panel's yaw comes from a ternary on the stand's x position. Stands with lx below -4 get +30 and all others get -30. Those signs are the wrong way round, so the panels splay the opposite way. This is probably easy to miss because the box is thin and both broad faces glow.

The smallest correct fix is to swap the two yaw values and leave the rest alone. Keeping the pitch, the lx < -4f threshold and the panel geometry unchanged means nothing else in the scene shifts. Flipping the sign of the whole expression would have the same effect but reads worse. Because the comparison is strict, a stand exactly at -4 stays in the right-hand group. A check should confirm that a left stand's panel now has yaw -30 and a right stand's has +30, and that pitch stays 10.